Several presenters carry misspelled or misleading local names and redundant string wrapping. In the decorate presenter the player presenter local is spelled "playerPesenter", and the script scope is looked up through an interpolated string that wraps nothing but a nameof. Similar small naming problems exist in other presenters. The goal is clearer, correctly spelled names throughout, with no change in behaviour, so the code is easier to read and search.

In this file, SetContext calls Game.Interpreter.GetOrCreate with $"{nameof(DecoratePresenter)}". That interpolation produces exactly the same string as nameof(DecoratePresenter), so I can pass the nameof directly and the scope key stays the same. In ObserveEquipRedDot the local holding Game.PresenterManager.Get<PlayerPresenter>() is named playerPesenter. It is used in the hasReady and hasUpgrade comparisons against PlayerInfo.Value.Start, so I rename it to playerPresenter at its declaration and in both uses. The logic, the red-dot event keys ("买家具…" and "升级家具…") and the price formula remain untouched.

This is part of a wider cleanup. GameEndPresenter gets the same nameof simplification, and its locals maxPritory and endindex are renamed to maxPriority and endingId. In the player presenter, globalConfig becomes constantsConfig and storageItem becomes bonusInfo. The Check method's targetNum becomes statValue. Every rename is local, so nothing outside the method can depend on it. The one thing I still have to confirm is that no script or other code looks up scopes by a string that differs from the nameof result. A test, if any, should only confirm that the red dots for buying and upgrading furniture still fire on the same cost thresholds and that scripts still resolve the DecoratePresenter scope.